When a run is restarted or the player is resurrected, the score on screen still shows the previous run's number until something updates it. The first distance-based score step after the reposition is probably wrong as well. Resurrection also keeps the old speed tier even though the speed itself goes back to the starting value. Every new or resurrected run should begin cleanly at score zero, on screen too, with starting speed behaviour. The comment on the tap-ignore zone should also be corrected.

InitStart and InitResurrect both set score and apple to 0 and move the transform. Neither touches lastPos, and neither pushes the new score to GUI_Score. lastPos is probably the reference used to turn horizontal travel into score, so after a teleport it still holds the old run's x. The next step would then count the jump as travel. Resurrect to a checkpoint is the clearer case, since the old run's position there is probably well ahead of the new one. Setting lastPos to the new transform.position.x right after the move, in both places, avoids that. Calling GUI_Score.GetInstance().SetScore(score) makes the HUD show 0 at once instead of waiting for the next scoring tick. InitResurrect sets speed to 4.5f but leaves currSpeedType alone, which its doc comment presents as intended. Mixing a reset speed with a later speed tier is inconsistent, so I reset it to SPEED_1 as InitStart does and drop that sentence from the summary.

While here, the tap comment misstates the condition. Taps pass only when (y_64 > 15 && x_23 > 11) || y_64 > 25. So a tap is ignored within 15% of the top anywhere, or within 25% of the top and 11% of the right edge. I rewrite the comment and leave the condition unchanged. A test should check three things: after Restart the displayed score is 0 right away, the first scored frame adds no leftover distance, and after resurrect the speed type is SPEED_1.